The business-access layer that builds sale line items no longer compiles against the updated shared Core library. Several enum members it relies on have been renamed or consolidated there: the exception classification values and the free-offer value of the offer type. Until this code uses the current names, the data-access project cannot build, and the client projects that depend on it are blocked too. Behaviour must stay the same. Free-offer items are still flagged free and priced at their offer price, and a failure still comes back through the result's InternalException.

This file uses the older Core enum names in two places. The catch block builds an InternalException through ExceptionHandler.Exception, classified as InternalExceptionType.MustShutDownOtherSoftWare with ExceptionType.Information and ErrorCode.OtherError. It logs it, sets it on result.InternalException and returns. In the line-item mapping, both IsFree and Price test product.IsOfferApplied together with OfferAppliedType == OfferType.FreeOffer. Core now exposes these values as InternalExceptionType.Application, ExceptionType.INFO and OfferType.Free. The same realignment shows up in the client view models: CartType collapses to Invoice, the ExceptionHandler and ExecuteAsync parameters are renamed, and GetOutletByTypeAsync takes the token in a new position.

I map each old member to its current counterpart and do not add local aliases or compatibility constants. This code should follow Core, not hide the rename. For the exception, Application is probably the right general bucket for an unexpected failure while assembling the request. The old "must shut down other software" label never described this catch anyway. ErrorCode.OtherError stays as it is.

The two offer checks must change together. If IsFree uses the new value and Price does not, a free item could be flagged free but priced at itemRate, or the reverse. The comment on the catch still holds: on failure Result keeps its default and only InternalException is set. I leave that contract alone. I should still search the rest of the project for other uses of the old members, because these hunks probably are not the only ones.

A test should cover both branches of the offer logic. A product with an applied free offer should come out with IsFree true and Price equal to OfferAppliedPrice. Any other offer type, or no offer, should give IsFree false and Price equal to itemRate. A forced exception should leave Result at its default, with InternalException carrying ErrorCode.OtherError.